Local variables in TimeSyncManager are named with a leading underscore (`_code`) in the message receive path and in each send method. In this class the underscore prefix marks fields, such as `_timeStream` and `_timeDelay`. The local `_code` therefore looks like a member when it is only a temporary message-code byte, which makes the sync logic harder to read. Locals should follow the usual lowercase naming so fields and locals can be told apart at a glance. Behaviour must stay exactly the same.

In TimeSyncManager the incoming-message handler reads a byte into a local named `_code`, casts it to `MessageCode`, and dispatches to `InitTimeReceived`, `ResponseReceived` and the other handlers. SendInitTime, the response sender and the result sender each declare their own `_code` local, set it to the matching `MessageCode` value, and write it to `_timeStream` ahead of the payload. Every `_code` is scoped to its method, yet it shares the underscore prefix with real fields like `_timeStream` and `_timeDelay`. A reader scanning the send methods could take it for class state.

The fix is a plain rename to `code` in each of the four methods. I am not hoisting the message code into a shared field or helper. Each method sets a different value, and keeping it local avoids hidden state between sends. I also checked that `code` does not collide with anything. There is no field or parameter named `code` that a local would shadow in these methods, so the rename is purely lexical. The surrounding locals `cur`, `localStartTime`, `respondTime` and `applyTime` already use this style, which confirms it as the convention.

Nothing else needs to change. The byte is still written first and read first, the cast and switch are the same, and the order of the other `_timeStream.Write` calls stays as it is. The wire format is therefore identical. A test, or just a build plus a two-peer sync run, should confirm that INIT_TIME, RESPONSE and RESULT messages still round-trip and that the computed delay matches what it was before the rename.